The member panel reports clicks with its own action names: the button sends selCust and clicks on the labels or panel send showCust. Handlers that already react to the shared Query and View actions therefore have to treat the member panel as a special case. The panel should report the button as a query and label or panel clicks as a view, with the same meaning and senders as today.

Right now the button handler raises CustClick with this control as sender and UChandle set to UChandler.selCust. CustCodeClick, BalanceClick and PanelCustClick pass the clicked control as sender with UChandler.showCust. The comment in the button handler already says that the button sends selCust and that clicks on the labels and panel send showCust. That lines up with Query and View, so I want the panel to raise those. I am not changing the senders or the event itself.

I don't want to remove selCust and showCust from the enum. Other code probably still compares against them. Making them aliases of Query and View keeps that code compiling, and every comparison then agrees no matter which name a handler uses. A separate mapping step in each handler would also work, but it is more code for the same result. One edge case: with aliased values, ToString and anything that logs or switches on names may give a different name than before. I still need to check that, and a switch that lists both an alias and its target would no longer compile. The DigitCat aliases run into the same naming concern. A test should check that the button raises Query with the panel as sender, that each label and the panel raise View with the clicked control as sender, and that selCust equals Query and showCust equals View.